Several move and rename methods in the storage layer do not behave as their parameters promise. Renaming a file with double checking turned on overwrites an existing target instead of verifying the result. Moving a folder passes its double-check flag where the copy expects an overwrite flag, so existing target contents get overwritten and the copy is never verified. Moving a file into a folder with double checking reports failure, because the check looks for a file where the target is a folder. Moves and renames should verify only when asked and should never overwrite silently.

The core problem is positional arguments landing in the wrong parameters. `FileRename` forwards its `doubleCheck` as the third argument of `FileMoveToFile`. Judging by how the other calls are laid out, that slot is probably `overwrite`, with `doubleCheck` after it. I need to confirm this against the signature. The two `FolderMoveToFolder` overloads have the same shift when they call `FolderCopyToFolder`: `doubleCheck` lands in the overwrite slot and a literal `false` lands in the double-check slot. The existing comment even admits this. The effect is that a caller asking for verification silently gets overwriting instead, and never gets verification.

The fix is to pass an explicit `false` for overwrite and put `doubleCheck` in its proper position. I keep the literal `true` that follows in the folder copy calls, which I read as the recursive flag. A move has to carry the whole tree, so that is what the updated comments should say. I choose literal corrections rather than named arguments or new overloads because the file already uses positional calls throughout. A minimal edit keeps the public signatures unchanged.

The second bug is in the file-into-folder move paths, probably the `FileMoveToFolder` overloads, including the one that takes a `StorageProvider`. After the source is removed, the double-check asks `FileExists(targetPath)`, but `targetPath` names a folder. That check probably always fails, so a successful move reports false. I will switch it to `FolderExists` on the same side: `this` for the local overload and `provider` for the cross-provider one. The source check stays `FileExists`, because the source is still a file. The stronger check would be to confirm that the moved file exists inside the folder. I will consider that, but the minimal correction is to ask the right kind of question about the target.

Tests should cover several cases. Renaming onto an existing file with `doubleCheck` set must not overwrite it. Moving a folder onto a target with existing files must leave those files intact. A nested folder must be moved in full. A successful file-into-folder move with `doubleCheck` must return true for both the local and the provider overload.